The components declare their bindable property change callbacks with inconsistent parameter names, `propertyChangedAction` in one place and `changed` in others. They no longer line up with how the shared `CreateBindableProperty` helper is called now. The declarations should compile and name their callbacks the same way everywhere.

In RuleCheckIndicator, the `ValidText`, `InvalidText` and `IsValid` properties pass their callback through a named argument, `propertyChangedAction`. Across the codebase, other components use `changed` or `propertyChanged` for the same thing. The helper's parameter is now called `propertyChanged`, and with named arguments the old spelling no longer binds, so these three declarations break. The fix is to rename the argument to `propertyChanged`. The lambdas stay the same: they still read `tuple.Item1` and `tuple.Item3` and call `OnValidTextChanged`, `OnInvalidTextChanged` and `OnIsValidChanged`.

I could also switch these lambdas to the named tuple members (`View`, `NewValue`) that some other components now use. But positional `Item1`/`Item3` probably still works on a named tuple, and files like FontImage keep the positional form. A pure rename keeps this change minimal. The rest is compile-time only. A test should check that setting each property still calls its handler with the new value.